Three problems in the converter's main form need fixing. Choosing Cancel on the exit confirmation still closes the window. The wizard lists the connection page twice and skips the progress page. Testing the connection repeatedly leaves earlier SQL Server connections undisposed. Cancel should keep the app open, and the wizard page order should be correct.

OnExitConfirmed shows the finish message with OK and Cancel buttons but ignores the result and always calls Close, so Cancel does nothing. I'll close only when the result is DialogResult.OK. In the wizard setup, connectionPage is added a second time after TargetPage where progressPage belongs. That means the user sees the connection step again and never reaches progress. I'll add progressPage in that slot. ProgressPage, with a capital letter, is also added after finishPage. How that differs from progressPage is unclear, and it still needs a look so the pages don't end up duplicated.

TestConnection overwrites sqlServerConnection with a new SqlConnection on every call and never releases the old one. I'll dispose any existing instance first. Moving to a using block won't work here because the field is kept for later use. Tests should check that Cancel leaves the form open, that the page sequence has no repeated page, and that repeated connection tests don't leak connections.